The enrollment-window check in this controller uses local variable names that don't say what they hold. `realData` holds the contract end date read from the system table. `dtSpid` and `dtSpidAfter` hold the enrollment start and end dates, and have nothing to do with SPID. Anyone reading or changing the gate that redirects users to Login2 with "not yet active" messages has to trace each variable back to its source to follow the logic. The locals should have names that describe their contents. Behaviour, messages and redirects must stay exactly as they are. The same cleanup is under way in other files of the project.

Before login is allowed, the controller runs through a chain of date checks. First it reads DATA_FINE_CONTRATTO_ISCRIZIONI, swaps dots for colons, and keeps the result in `realData`. It then converts `data_inizio_iscrizione` and `data_fine_iscrizione` inside separate try/catch blocks. A failed start date falls back to DateTime.MinValue and a failed end date falls back to DateTime.MaxValue, so unparsable dates never block access. After that an else-if chain compares the contract end date (date part only) with today, checks whether the start is after now, and checks whether the end is before now. Each check redirects to Login2 with a message. The logic is fine. The names are what mislead: `realData` says nothing about a contract, and the `dtSpid` prefix points to SPID authentication when these are really the enrollment bounds.

My plan is a pure rename to `dataFineContratto`, `startDate` and `endDate`. Extracting a helper that returns the window state might look tempting, but it would reorder or reshape the branch chain, and the messages and their order need to stay the same. A local rename in a single method has the smallest blast radius. I keep the try/catch fallbacks, the `.Date` comparison on the contract date, and the full-timestamp comparisons on start and end exactly as they are. I also leave the redundant `new DateTime()` initialisers in place so the change stays purely cosmetic.

Every use of these locals sits in this one method, so nothing outside it needs updating. Other files get the same kind of treatment separately (`isItCritto`, `text2`, `kidsLocations`, `nv`/`stringa`, `ListaQuesitonari`). No new test is needed beyond confirming that it compiles. If there are existing tests around this gate, they should still pin down the same results: a future start date, a past end date, an expired contract date, and unparsable dates that don't block.